In RiskAssessmentQuestion, the question type lookups use a bare, unqualified `ref`. That name has to resolve through an implicit shared or module-level member, so it is fragile and unclear. Both the Type getter and the setter that matches by name should read question types from the shared reference data through an explicit, qualified path.

Today the Type getter calls ref.QuestionTypes.ItemByID(QuestionTypeID) and returns a new blank QuestionType when the ID is unknown. The setter treats an empty value as "YN", then loops over ref.QuestionTypes and sets QuestionTypeID to the ID of the row whose QuestionType matches case-insensitively. Both depend on the unqualified `ref` resolving to the right object. That probably happens through an import or shared member, and the unqualified name hides it. Other classes in the project, such as Search, are being moved to arbDBStatic.Ref, so I qualify these two uses the same way rather than adding a local alias or a new import.

The behaviour should not change. A test should pin down that an unknown ID still gives a blank QuestionType and not Nothing. It should also check that setting an empty string picks the "YN" type and that matching a type name ignores case. I still need to look for any other bare `ref` uses in this file.